The image-bounds code reads the image's horizontal and vertical extent from two members of the same object whose names differ only in letter case: lowercase `i` is the width limit and uppercase `I` is the height limit. This is easy to misread and easy to swap by mistake, and several clamp and edge checks read each one many times. I want both members renamed so the axis shows in the name, everywhere they are used. No bounds, clamp or test result should change.

In this file, `tp.i` and `tp.I` appear throughout the margin helpers. The two `agr` overloads test whether an x value lies within margin..`tp.i`-margin, inclusive at both ends. The two `ags` overloads do the same for y against `tp.I`. The forcing overloads return true at once when neither `yo` nor force is set. `agq` and its siblings clamp a value: anything below the margin becomes the margin, and anything above the upper limit minus the margin is pulled down to that limit. Further down, two blocks use the same pair of members. One shifts a point set back inside the image, and when points stick out on both sides the high-edge shift wins. The other moves the `ub`/`uc` and `ud`/`ue` box edges back inside the image, allowing for half the pen width.

The problem is only naming. The width and height members differ by nothing but case, and the doc comments have to spell out "tp.i" versus "tp.I" to tell them apart. A reader scanning `value <= (this.tp.i - margin)` next to `this.tp.I - margin` can easily miss the difference. A typo that swaps them still compiles and only misbehaves on non-square images. Also, a pair of members distinguished only by case cannot be told apart from a case-insensitive language.

The fix I am going with is a plain rename to `X_LEN` and `Y_LEN`. The names say which axis each limit belongs to, and every comparison stays exactly as it is. I considered adding readable properties that wrap the old members and leaving `i`/`I` in place. That would leave the confusing pair reachable and would give two names for the same value. Names like `Width`/`Height` would also read well, but they might collide with existing members on that type, which I have not checked. The axis-suffixed names avoid that risk and line up with the x/y wording already in the comments. The comments in this file that mention the old names need updating along with the code, so they do not point at members that no longer exist.

The rename has to be complete, or the build breaks. The declaring type of `tp` needs its two members renamed, and I still need to find and check that declaration. The other users I know of are the bounds clamp with `offsetX`/`offsetY`, the resize revert that checks `bounds.Right` and `bounds.Bottom`, and the rotate and move edge tests. There is also the text-placement code that reads the same limits through `_ik`, and `AddTextObject` with its pen-width allowances. Each of these swaps `i` for `X_LEN` and `I` for `Y_LEN` and nothing else. I will search the whole project for any remaining `.i` or `.I` access on that type, including from reflection or serialization, which probably does not exist but is worth confirming.

Edge cases are all about keeping behaviour identical. The inclusive `<=` upper bound in `agr`/`ags` must stay inclusive. The `Convert.ToInt32((double)…)` rounding in the int clamps must stay as it is. The precedence in the point-shifting block, where the high edge overrides the low edge, must not change. When the margin exceeds half the range, the lower-bound result must still come from the first check. Swapping x and y anywhere would be the one real regression risk.

A test should use a non-square image so that a swapped axis shows up. It should check that `agr` accepts a value exactly at `X_LEN - margin` and rejects one just above it. It should check that `ags` behaves the same against `Y_LEN`. It should check that the clamps pull an oversized x or y back to the matching axis limit. Finally, a drawn box pushed past the right or bottom edge should land flush with the correct limit, allowing for half the pen width.